The bar series classes refer to the y-axis view model interface through a short `Common.Interfaces` prefix. With several namespaces in the solution ending in `Common`, such as `Velroren.Production.Ofm.Common` and `Velroren.Production.Ofm.Charts.Common`, that prefix is fragile. It can break or bind to the wrong namespace as the codebase changes. The references should point clearly at the chart interface, and runtime behaviour should stay exactly the same.

In three places, the code casts `yAxis.Tag` with `as Common.Interfaces.IYAxisViewModel`. It then searches that view model's `CurveContainers` for the `CurveContainerViewModel` holding the curve. If no container is found, the fragments are kept as they are. The intended type is the interface under `Velroren.Production.Ofm.Charts.Common.Interfaces`. The bare `Common` is resolved by walking outward from `Velroren.Production.Ofm.Charts.CustomSeries.BarSeries`, so a `Common` namespace in a closer scope would capture it. `Velroren.Production.Ofm.Common` also exists further out. That makes the reference depend on namespace layout rather than intent, and it probably fails to compile, or binds wrongly, once the surrounding namespaces shift.

I'm qualifying it as `Charts.Common.Interfaces.IYAxisViewModel`. `Charts` is an enclosing namespace, so this pins the target without spelling out the full path. A `using` alias would also work, but it would diverge from how the sibling bar series files and the line and curve chart types are being fixed. Those files get the same `Charts.Common` prefix, so I'll keep it consistent. The null-conditional lookup, the `OfType`/`FirstOrDefault` search and the keep-fragments fallback stay exactly as they are. The check is that the project builds and that bar series still find their container, or leave fragments untouched when the Tag is not an axis view model.